When the change list columns are resized or reordered, the saved width of the stretched column (Description, or else the last column) is wrong. That column is drawn wider than its stored width so it fills the leftover tree width. On save, that drawn width is written back as its preference. The result is that the column grows by the leftover amount every time it is saved, and a wider window makes the growth permanent. Only the width the user actually chose should be saved, so the layout stays stable across saves and restarts.

VisibleChangeFields builds the list of shown columns with their widths from preferences.ChangeColumnWidths. It then computes extra, which is the tree's ActualWidth minus 30 minus the sum of the column widths, floored at zero. That extra is given to one column: Description if it is visible, otherwise the last ordered column. The grid columns are probably built from these stretched widths. SaveMetadataColumns then reads each column's absolute Width and stores it, clamped to 60..1200. It stores the stretched value, so the next layout adds extra on top of an already-inflated width. That feeds back and the column keeps growing.

The fix is to subtract the stretch before storing. I add an optional stretched parameter to VisibleChangeFields, defaulting to true. When false, extra is zero, so the function returns the widths as stored. In SaveMetadataColumns I zip the stretched list against the unstretched one. The difference per key is the extra each column received, which is zero for all but the stretch target. I subtract that difference from the column's current width before clamping. This keeps the stretch rule in one place and avoids repeating the choice between Description and the last column. The other option would be to remember the applied extra in a field at layout time. That field could go stale if the tree is resized between layout and save.

Edge cases come next. Both calls to VisibleChangeFields read preferences before anything is written, and they produce the same ordering, so the Zip lines up. If the user drags the stretched column, the new width minus the old extra still approximates the intended base width. The clamp then protects against a result that is negative or too small. When the tree is narrower than the columns, extra is zero and nothing changes. Keys missing from the dictionary default to zero subtraction.

A test should pin down two things. First, saving twice without user changes leaves ChangeColumnWidths identical. Second, with a wide tree, the stored Description width equals its pre-stretch value. The same should hold for the last column when Description is hidden.